Several factory methods in the Ethernet listener view model (and similar spots elsewhere) store a freshly built object in a local variable only to return it on the next line. One of those lines is also indented with a tab instead of spaces. The code should return the constructed value directly, for readability and consistent style.

Right now `GetDefaultChannel` builds an `EthernetListener` with `TimeOut = 1000` and `Retry = 3`, assigns it to `ret`, and returns `ret`. `GenerateChannelReplica` does the same with an `EthernetListener` built from `LocalPort`, the selected retry and timeout values, and the password copied from `m_PlcComConfig.Channel.Password`. The temporary adds nothing: it has no name worth reading, no debugging hook, and no later use. The first of those lines is also tab-indented, unlike its neighbours. I'll return the object initializer expressions directly, which also gets rid of the stray tab.

Behaviour is identical. The same constructors and initializers run in the same order, and the return types stay `Channel`. So there's nothing new for a test to pin down; existing tests of default channel values and replica generation should simply still pass. I'm applying the same cleanup to the serial view model's `GetDefaultChannel`, `GetPlcComConfig`, the plugin loader's `CreateInstance` return, and the OLRenkei client's deserialized responses, so the style stays uniform across the project.